The base parameter class exposes a protected helper that serializes a value and sends it, or applies it locally when no send delegate is attached. We want it gone from the class's inheritable surface, and every setter must keep exactly today's send and local-apply behaviour.

Today every value setter (the generic value, bool, enum, the two reference-type variants, and the trigger method) stores the pending value and then calls SendSerialized on the base. That helper serializes, returns early on an empty string, and invokes mSetParamCall with host name, parameter name, parameter type and the stream when the delegate has invocations. Otherwise it calls SetValue(stream), so a parameter with no remote side still updates locally. Making the helper private would not work, because derived classes call it. Marking it internal still leaves it shared. So I am putting the same sequence directly into each setter and deleting the helper. That duplicates logic, and I accept the cost.

The early return now exits the setter or trigger method itself. Each call sat last in its branch, so behaviour should not change. The trigger still sets triggerEvent first. Before deleting the helper I need to check that no other derived class calls SendSerialized. Tests should pin four things. An empty serialization sends nothing. With a delegate attached, the delegate gets the four arguments and SetValue is not called. With no delegate, the value is applied locally and notifies. Repeating an unchanged value does not resend.